The test scenes can only build a crop field at a fixed width and height and drop it straight onto the map. The test also sets the field's ground quality by hand, and the helper makes and pools its own tile prefab. Nothing exercises the player's path: the field chosen from the build menu through its ghost, paid for per tile, with its soil measured from the terrain. The scenes also cannot make mountains that carry mines with their icons. I want both to be available to tests so that these game paths get covered the way the game itself runs them.

Today the crop field helper takes a width and height and writes them into fieldWidth and fieldHeight. It then builds a whole CropFieldTile prefab by hand: nine border pieces and five hidden growth models for each of three crops. It wraps that prefab in a PrefabPool with no preload and registers it in the "Objects" pool through PoolManager. The farm test then places the field with the plain placement helper at the camera's position and assigns groundQuality = 10 itself. That skips the build menu, the cost, the ghost and the soil measurement, which are the parts a player actually goes through.

The tile does not belong in a test helper. It is part of the scene the game loads, so it should come from the scene builder next to the other pooled prefabs. There the crop maps can be sized from the CropType enum minus None, rather than a hard-coded three. With the tile gone from here, this file no longer touches PoolManager, and the PathologicalGames import can go. The helper then only has to make the field a real buildable type. I set costsforBuildUp to 10 and turn on calculateGroundQuality. I put the type in the first building tab and require the first population. I mark the template showInBuildMenu and give it a ghost from the "Ghosts" pool. The ghost is a GhostField with a collider, an Animation for the arrows, and an arrowsRoot child.

I drop the width and height parameters instead of keeping them alongside the ghost. A field placed through the ghost gets its size from the ghost, and the test wants the least size, 2 x 2. Keeping the parameters would let a test set a size that the build path then overrides, which is confusing. The test now places through the building scene near the settlement. It expects the money to drop by 4 tiles times 10. It expects the ground quality to come out as 10 from the grassland's splat map on texture 5. It expects four work positions laid out around the field's own transform rather than the requested site. That last point matters because placement may move the field off the exact site.

For mountains I add a helper that makes a Mountain prefab with a 20 by 10 by 20 box collider and two MountainMine children at local x of -10 and 10. It registers a nature type with a placeWhenActive template. It gives the desert biome a mountain entry with a spawn chance of 100 and exactly two mines per mountain, drawn from coal and gold at 50 each. One edge case: the helper replaces GameNatures' natureTypes with just this one type. If a test also calls the tree helper, the two probably interfere, and that needs a look before anyone combines them.

The scene builder also has to gain the mine icons, one per MineType other than None, named after the type with "Spawn". They are probably pooled with the GUI prefabs so the mountain code can find them by name.

The map test should pin down several things. Every mountain cell lies in the desert. Each mountain's two fill amounts are one coal and one gold. I expect that outcome, but it probably relies on the mountain code not repeating a type, so it still needs checking. Every placed mine has exactly one MineIconTooltip pointing at it. Each icon's name starts with its mine's type plus "Spawn". Each icon stands at the mine's x and z, at the mine's iconHeight.